The test page's grid checks print each row's dropdown state in two places, GridRows and Posted, and the two copies have drifted apart. GridRows reads SelectedItem.Text directly, so it fails outright when a row's list has no selected item, while Posted already handles that case. The old Ids check, which only printed one control's UniqueID, is no longer wanted. Both grid checks should report rows the same way, and an empty selection should not crash either one.

In JobPage, GridRows and Posted each loop over Grid.Items, take the DropDownList at Item.Controls(0).Controls(0), and print the item count, SelectedValue and selected text. Posted guards with If(DDL.SelectedItem Is Nothing, "", ...), but GridRows reads DDL.SelectedItem.Text with no guard. So if SetGridDDListRow leaves a row's list empty, GridRows throws a NullReferenceException where Posted would print an empty string. The Ids sub just prints CodeGrid().Items(1)'s first nested control's UniqueID, a debugging leftover that no longer earns its place.

I'll drop Ids and move the per-row output into one private helper, OutGrid(Grid As DataGrid), that uses Posted's null-safe form, then call it from both methods. That is better than just adding the guard inside GridRows, because the two loops are meant to report identically and a shared helper keeps them from drifting again. The output for rows that have a selection does not change: count, value, text. Rows without one now print "" for the text. Anything that invokes Ids by name, such as a test harness that dispatches to page methods, probably needs a look, along with expected output that held its line. A test should cover a grid row whose list has no selected item and check that GridRows prints an empty text, not an exception, and that it matches what Posted prints.